The enemy and gimmick scripts, Cat among them, still lean on the shared constant namespaces (mAngleManager and the Constant aliases) for things like the cat's area mode, and they pass bare byte values such as 1, 2 and 99 around to mean "waiting for the player", "woken" and "inert". We want these scripts to compile and work without those namespaces, with the cat's area mode as a named, typed value that other code such as the gimmick manager can set. Cat behaviour must stay the same: cats in a gimmick area still wait for the player to press up, and an invalidated cat still does nothing.

Cat currently imports mAngleManager and aliases Global, Randam and CatGimmick from the Constant namespace, and stores its area mode as a raw byte. Start sets it to 1 when CatGimmickAreaId is non-zero. The update returns early on 99, handles the press-up wake-up while the value is 1, and sets it to 2 when the player triggers the cat. The gimmick manager reaches in from outside and sets the mode to Constants.CatAreaMode.Invalid. Those magic numbers only mean something through a constants class that we are dropping.

I want the meaning to live with the cat. I'll nest an enum in Cat with byte backing and the same values: NONE 0, IGNITION 1, AWAKE 2, Invalid 99. Keeping the numbers and the byte width means nothing changes if any code still compares or casts the old values, and the default of an unset field stays 0, so it is NONE, as before. The property CatAreaMode then takes and returns the enum. In the gimmick manager the assignment becomes Cat.CatAreaModeEnum.Invalid, so that caller needs no constants import either. I could have moved the constants somewhere else that is shared. But nothing except the cat and the code that drives it seems to care about these modes, so a nested type is simpler and makes outside code name the owner. I'll update the comment in Start to say IGNITION and not mode 1.

With the imports gone, I have to make sure nothing left in Cat still resolves through Global, Randam or CatGimmick. If something does, it needs a local replacement and not a silent deletion. The m_type field and its NowType property also go, as they do in Lion. Before removing them I must check that no other code reads Cat.NowType and that no prefab depends on the serialized m_type value in a way that matters.

Two calls into EnemyBase helpers currently rely on their default arguments. One is the TurnBackWall() in the walk state. The other is GetStageDictance(Vector3.down), in both the pounce check and the landing check. I'll pass the arguments explicitly: TurnBackWall(1, 5) and GetStageDictance(Vector3.down, 1f). That matches how Mummy now calls TurnBackWall(1, 5) and CheckDestinationGround(Vector3.down, 1f). Probably the base helpers' signatures are changing alongside this, so callers can't lean on defaults. I still need to confirm that 1 and 5, and the 1f distance, equal the old defaults. Otherwise the turn-back and the 0.5 and 0.1 height thresholds would quietly change meaning, and the pounce or the landing would fire at different heights.

Edge cases to keep in mind: a cat with CatGimmickAreaId of 0 stays NONE and simply runs CatAction each frame once it has been seen by the camera. A cat set to Invalid by the gimmick manager must return before CatAction, even if it is already in camera. The wake-up path still stops effects and bullets, deletes the button help and moves to Action1, so only the type of the assigned value changes there.

For tests, I'd pin down that a cat in a gimmick area starts in IGNITION, and that it moves to AWAKE and enters Action1 when the player triggers it. A cat set to Invalid should not act. A cat outside an area should stay NONE. The numeric values of the enum should remain 0, 1, 2 and 99. A check that the pounce still triggers within AttackRange at no more than 0.5 above ground guards the explicit distance argument.